In the squirrel trap game, the squeaky-wheel sound starts again whenever any part is placed while exactly one mill is on the board. It should start only once, when the first mill goes down. Placing other parts must not re-trigger it.

Today the placement handler in SquirrelPlayArea recounts parts and fires "sq_game_squeaky_wheel" whenever PartCount("Mill") equals 1. That check looks at the board state, not at what was just placed. With one mill down, dropping a Straight or any other piece still meets the condition, so a second squeak starts. The comment says the squeak begins when the first mill is placed. The fix is to also require that the placed squirrelObject's type is "Mill". I prefer that to tracking a "squeak playing" flag, because it keeps the start tied to the placement event and leaves the stop-on-last-removal logic as it is.

The test boots SquirrelTrap and carries the Mill maker to a spot, then asserts a single squeak. It then carries a Straight elsewhere. It checks that totalParts is 2, so the placement really happened, and that the squeak count stays at 1.